The team member grid view has two pieces of clutter. The hidden field that posts the team's Identifier back with the page is built from a separately declared static expression field instead of being written inline like the rest of the view. The command column also sets its width twice, first 150 and then 168, so the first value is dead and misleading. Tidy both, keeping the rendered output the same: a hidden Identifier field and a 168-wide command column.

Right now the page class declares a private static expression `__h0` that selects `m.Identifier`, with a doc comment, and `ExecuteAsync` calls `Html.HiddenFor(__h0)`. That sends the team id back on post, but putting the lambda in a field only spreads simple view logic around. Writing `Html.HiddenFor(m => m.Identifier)` inline means the same thing, since HiddenFor takes the same expression type either way. The generated field name and value should not change, because the member path is still `Identifier`. Caching the expression might save an allocation on each render, but for one hidden field that does not matter, and the inline form matches how the rest of the grid is written. Once nothing uses the field, I remove it along with its comment.

On the command column the fluent chain calls `.Width(150)` before `.Visible(...)` and then `.Width(168)` at the end. The last call wins, so 150 has no effect. I drop the first call and keep 168, which leaves the rendered width as it is. I leave the `Visible` expression alone. Its `FirstOrDefault()` would return null, and reading `DomainObjectRoleVisible` from it would throw, if no "Command" membership entry exists, but that behaviour is outside this cleanup. A test or manual check should confirm that the hidden input is still named `Identifier` and carries the model's value, and that the command column still renders at width 168 with the same visibility.